The item manager no longer builds. Several enums it depends on now use different member names: weapon types, drop item types, hero detail stats, item option types and the actor state type. Every reference in this class that still uses an old member name fails to resolve. As a result, weapon icon and inventory slot lookups, drop type classification, grade option stat lookups, the item option handler tables and the HP drain heal all break the build. The class needs to compile again against the current enum names, and every item, icon and stat must behave exactly as it does today.

Right now ItemManager switches on eWEAPON_TYPE using SWORD, SPEAR, AXE, BOW, STAFF and NONE. It uses these to pick an icon name such as "icon_sword", or an inventory slot sprite such as "Win_I_InvenSlot_Sword". GetItemDropType starts from eDropItemType.NONE and returns EQUIP for weapon, armor and accessory rank types. The grade option lookup maps eHERO_DETAIL_STAT.MOVE_SPEED, HIT_RATE and EVADE_RATE to option types. The make-actor and skill-make dictionaries are keyed by (byte)eItemOption_Type.AddMaxHP and AddSkillLevel. The drain heal calls SetHP with StateType.NONE_STATE. All of these names now fail to resolve, so the enums were probably renamed where they are declared.

The new names are WEAPON_SWORD, WEAPON_SPEAR, WEAPON_AXE, WEAPON_BOW, WEAPON_STAFF and WEAPON_NONE. For the other enums they are eNONE and eEQUIP, MOVESPEED, HITRATE and EVADERATE, ADD_MAX_HP and ADD_SKILL_LEVEL, and StateType.NONE. Several members in the same statements keep their old names: eDropItemType.GLOD and BUNDLE, the eITEM_RANK_TYPE members, HitType.HEAL, and the other eItemOption_Type members such as Add_PDefense and AddRateCool_Time. So I only touch the members that actually changed, and I leave everything around them alone.

I could put compatibility aliases on the enums, or add a translation layer that maps old names to new ones. That would keep this file untouched, but it would leave two names for every value, and later code could pick either. Other callers are already moving to the new names. The soldier card, the character tag effect switch, Play_Data's room type, enemy kind and defense type checks, and the skill projector checks all follow the same renaming. So the cleaner route is to update the references directly and keep one spelling per value.

The main risk is accidentally changing behavior during a mechanical rename. Each case label must still return the same string literal. The dictionary registrations cast to byte, so the new members must map to the same handler as before. I should probably confirm that ADD_MAX_HP and ADD_SKILL_LEVEL have the same underlying values that AddMaxHP and AddSkillLevel had. If not, items whose stored option bytes come from data tables would hit the wrong handler or none at all. The same concern applies to eDropItemType and eHERO_DETAIL_STAT if their values are persisted or sent over the network. Some existing pairings in the stat switch look odd, such as MAG_REFLECT_DAMAGE reading the max-HP option, or MOVESPEED reading AddMDamageToHp. I am not changing what they map to here. They are worth a separate look rather than being folded into a rename.

There are more call sites elsewhere in the project. Any remaining uses of the old member names in files I have not touched need to be found, probably by building and working through the errors. Switch statements elsewhere that relied on the old names will need the same treatment. UISoldierCard and UICharacters still have labels like AX, LANCE, BATTLE_AXE and QUARTEF_STAFF. Whether those members still exist on eWEAPON_TYPE needs checking too.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should pin down that each weapon type still returns the same icon name and slot sprite name as before, including the empty slot for WEAPON_NONE. It should check that GetItemDropType returns eEQUIP for weapon, armor and accessory rank types and BUNDLE otherwise, and still returns GLOD for unique 999999. It should also confirm that the option handler dictionaries contain the same byte keys after initialization as they did before the rename.